The error handlers in the QuickEPG view that show a message box when filling the UserControl or the treeview fails convert the stack trace to a string for no reason. That call is redundant and could itself fail inside the handler. The message should stay the same.

Both catch blocks build their message by concatenating a literal, ex.Message and ex.StackTrace.ToString(). StackTrace is already a string, so the ToString call adds nothing, and string concatenation handles it directly. If StackTrace were ever null, the explicit call would throw a NullReferenceException from inside the catch block. That would hide the original error and skip the MessageBox. Plain concatenation turns a null into an empty string. I also considered wrapping the value in a null check or using ex.ToString(), but the first adds noise and the second changes the displayed text.

So I drop the ToString in both places, the UserControl fill and the treeview fill. The literals stay as they are, including the missing separator in "Error in filling treeview". I will check other handlers in the file for the same pattern. A test would raise an exception with a null StackTrace and confirm that the message text is still built without a second exception.